The compact trade archive no longer fits the selection-window model the rest of the loading code uses. Manifest validation still reads the older window fields (SelectionStartUtc, SelectionEndUtc and a per-window producer quality), while windows now carry StartUtc, EndUtc and a SecurityIdentity. The current-selection read also pulls in ingestion, summary-ledger and quote-archive machinery directly. Manifest validation should work on the current window shape. ReadCurrentPartitionsAsync(pointerPath, ct) and the synchronous ReadCurrentPartitions must keep their signatures. This lets the loading layer build on its own, with one consistent path for resolving the current selection.

Today the manifest check does three things with selection windows. It requires a 64-character SelectionFingerprint whenever SelectionWindows is present. It rejects any window whose ProducerQuality TradeSummaryLedger.IsPendingSourceQuality reports as pending. Then it sorts windows by SelectionStartUtc and rejects a pair where the first one's SelectionEndUtc, converted with ToNs, is greater than the next one's SelectionStartUtc. The sibling partial files already treat a SelectionWindow as StartUtc, EndUtc and SecurityIdentity, so these property names no longer line up. The window type probably has no producer quality to inspect at all.

I'll keep the fingerprint-length rule and the ordering rule as they are, but read StartUtc and EndUtc. The comparison stays strictly greater-than, so touching windows still pass and real overlaps still throw the same exception. The pending-quality clause goes, because the field it inspects isn't part of the window any more. That drops a rejection path. Whether any other code still enforces the pending-source-quality rule needs a look, and I shouldn't assume it does. The comment above the check loses its second half so it no longer promises a rule the code doesn't apply. The check measures length only, not hex digits, and the comment should not claim more than that.

The bigger piece is ReadCurrentPartitionsAsync. It currently does everything inline. It reads the pointer through CompactSecurityReferenceLedger and insists on a ticker-day target with a non-blank ticker. It builds the expected trade and quote roots from hard-coded "compact/v2/..." segments. It conditionally builds an UnexpectedTradeArtifactReferenceReceiptAuthority. It reads and cross-checks both manifests against the pointer, calls CompactTradeArchive.A and CompactQuoteArchive.A, and runs TradeSummaryLedger.C on trades.jsonl and quotes.jsonl. It also calls ValidateManifest(trades) twice and CompactQuoteArchive.A(quotes) twice, which looks redundant rather than deliberate.

That body ties this partial class to ingestion and research types that the loading layer is shedding elsewhere. The sibling files drop the WELVORO.Data.Ingestion, Foundation and Research usings, and the pointer-bytes overload already hands off to a single helper. So rather than patching each reference in place, I'll make the public method a thin expression-bodied call to LoadCurrentSelectionAsync(pointerPath, ct). One place then owns pointer resolution. ReadCurrentPartitions still blocks on the async call, so its behaviour follows from whatever that loader does. The doc comment shrinks to say only that it reads the pointer and resolves the selection it names. I won't claim guarantees about immutable ids or physical-partition scans that I'm not enforcing here.

What I have to confirm is that LoadCurrentSelectionAsync covers what callers relied on. That means manifest-to-pointer identity matching (ticker, product type, start, end, fingerprint), the target-type and ticker checks, and the summary-ledger validation. It also has to return a CurrentSelection the existing callers can use. Any caller that catches the specific "does not match reference pointer" messages would need checking too.

For tests, I want a manifest with SelectionWindows and a fingerprint whose length isn't 64 to throw InvalidDataException. Two windows that overlap by a tick should throw, and two that merely touch should be accepted, with input given out of order to exercise the sort. A round trip through ReadCurrentPartitionsAsync and ReadCurrentPartitions on a valid pointer should give the same selection as calling the loader directly. A pointer whose manifest disagrees with it should still be refused.